The shadow sample range column in the Scene Explorer has no node-level way to read or write a light's sample range. It should read the value from a light node and write it back. Non-light nodes should get no value. It should also use the same decorator types as the other light columns, so the editable light columns behave consistently.

Today ShadowSampleRangeProperty has no DoINodeGetValue or DoINodeSetValue override. The column factory wraps it in MaxExplorerBindings.HoldAcceptPropertyDecorator and deliberately adds no redraw decorator, because the value is a bounded number that is adjusted continuously. I am moving the light columns onto the ManagedServices layer. There most light properties override DoINodeGetValue and DoINodeSetValue and work through the node record: ReadLight for reads and ChangeLight for writes. The read should come back null on a node that is not a light. The sibling properties for multiplier, map bias, map size and shadow type follow this pattern, so the sample range should too, with a float value.

I will add using ManagedServices and refer to HoldAcceptPropertyDecorator without the MaxExplorerBindings prefix. I will keep the hold-accept wrapping with no redraw layer, as the existing comment explains. The wire colour and shadow type columns also switch to UndoablePropertyDecorator.Create, but this column has no undoable wrapper, so nothing changes there. A test should check that a light node's sample range round-trips as a float, and that the getter on a non-light node gives null.